The gift and stamina code computes values nobody uses, such as an elapsed-time index and a split-apart date, and wraps strings in redundant conversions. This clutters the logic and can throw on input it never needed. The behaviour itself should stay the same.

In the stamina refresh, after saving `tili_unixtime`, the code parses `unixtime` and `lastTime` into doubles. It then derives `cTime` and an `idx` bucket and never reads either one before calling `addTili_action`. In the timestamp handler, `dt` is first set to `DateTime.MinValue` and then overwritten at once. `dt.ToString()` is split into `arry` and `ymd`, and `arry[1]` is split again, but only `nowDate` is used later. `ToShortDateString()` is also followed by a pointless `ToString()`. The dead parsing is not harmless. `double.Parse(lastTime)` throws if that stored value is not numeric, and `arry[1]` throws if the current culture's date string has no space. Deleting the unused work removes those failure points and changes nothing else.

I am making the same kind of cleanup elsewhere: redundant `ToString`, `as GameObject` casts, `? true : false`, and unused locals in `GameView`. I am not touching the remaining logic. A test should check that `nowDate` comes out as the same short date for a given server timestamp. It should also check that `tili_unixtime` is still saved and `addTili_action` still fires.